The address translator breaks when a page-table level yields no next-level entries. The code assumes at least one table exists and then throws. It also keeps grid results from the previous translation. The search should end cleanly, and every new translation should start from empty results.

At the start of a translation, m_translationData is cleared, but m_gridObjects is not. Anything the grid showed for the previous physical address probably carries over and mixes with the new results. Clearing it next to m_translationData fixes that. In the background work step, when one level finishes, m_tableIndex is taken from m_newEntries and MoveNext is called without checking its result. If no next-level entries were collected, reading Current then throws, as the existing comment admits.

An empty level simply means there is nothing left to search. So instead of throwing, I check MoveNext and, when it returns false, set e.WorkIsDone and return. The rest of the work step stays as it is. A test should run a translation whose tables run out at some level and confirm it finishes without an exception. It should also run two translations in a row and confirm the grid holds only the second set of results.